The generated style loaders for the Fertil screens carry opaque numbered names such as PopulateStyles3 and CreateStyles4. From the name alone, nobody can tell which view a method styles. Callers and readers need names that identify the view each loader belongs to, with no change in behavior.

Right now PopulateStyles3 fills a caller-supplied Styles collection for Fertil1PSemGuia. It resolves fonts against this assembly's resource URI so Roboto comes from here. CreateStyles4 returns a fresh collection each call by delegating to PopulateStyles3. The numbering doesn't line up: Create4 pairs with Populate3, Create5 with Populate4, and a bare PopulateStyles sits next to BuildStyles. So the aggregate loader that calls them all in sequence gives no hint which screen each call covers. I'll rename both methods after the view, PopulateStylesFertil1PSemGuia and CreateStylesFertil1PSemGuia, and leave their bodies alone.

Renaming only in this file would break the build. The sibling loaders for Fertil2PSemGuia, Fertil3PSemGuia, Fertil1PComGuia and Fertil3PComGuia follow the same scheme, and the aggregate call site has to move with them. Other helpers with unclear names, like Build_1 and XamlClosure_19, probably deserve the same treatment, and any remaining callers of the old names still need a check. A test should confirm that each Create method returns a new, populated collection, and that the aggregate loader applies the same styles as before.